The transfer speed display sometimes fails to update when a transfer starts: the sampling loop can see no running upload or download thread yet and quit before taking a single sample, so the speed shown stays stale. Separately, cancelling all queued transfers resets the remaining-byte and waiting counters while transfer threads may be changing the same counters, which can leave the remaining-bytes totals wrong. Both problems should go away so speed and remaining-bytes figures stay reliable.

The sampling method loops while nDownloadThread or nUploadThread is above zero, sleeping for duration, computing nDownloadBPS and nUploadBPS with CountBPS, and calling UpdateString. It checks the condition before the first sleep, so if the start that launched this loop has not yet counted its own thread, both counters read zero and the loop ends without sampling anything. I want the check after each sample, so the body always runs at least once; by the end of the first sleep the starting transfer has probably counted its thread and the loop keeps going. I'd rather do that than make callers bump the counter before starting the sampler, because that depends on every caller's ordering, which I still need to review. The cost of an unconditional first pass is one extra sample when nothing ends up running, which just reports a near-zero rate and is harmless. The counters are still read in the loop condition without taking sLockObject, as before.

In the cancel path, the checks of nUploadThread and nDownloadThread and the resets of nUploadLeftBytes, nDownloadLeftBytes and the two waiting counts run unlocked, so a thread finishing or starting between the check and the write can lose or keep bytes it should not. I'll wrap those in lock (sLockObject). I leave the calls to uploadThreadPool.Cancel and the download pool's Cancel outside the lock, probably to avoid holding it while cancellation runs code that may want the same lock. Tests should pin down that a freshly started transfer produces at least one speed update, and that cancelling while a transfer runs keeps that direction's left bytes intact.